When the startup version check cannot reach its service, it puts up a message box that tells the player nothing. The title and text never appear in the box's labels, its buttons keep their prefab captions, and clicking one does nothing, so the player cannot retry. The box should show the title and text it is given, show one button for each event it receives with that event's caption, and hide any spare buttons. A click should run that button's event, so the version check's retry works. A test should cover this whole path.

Today `MessageBox.ShowMessageBox` only copies the title and content into private strings, keeps the button list, activates the game object and logs a line. Nothing writes to the prefab's labels. `OnButtonClick(int index)` claims to be wired in the prefab, but I can't rely on that wiring, and a retry box that never calls it is useless. `CreateMessageBox` also patches the instantiated prefab at runtime. It adds a `MessageBox` component and a `TweenScale` when they are missing, so the script has been treated as optional on the prefab.

The cause is that the component never binds to its view. I'll make it find its children in `Awake` by the names the prefab uses: Title, Content, and Btn0, Btn1 and so on, each button holding a Label. It keeps the two `UILabel`s and the button objects. It walks `"Btn" + count` until a lookup fails, so it handles however many buttons the prefab has. Each button's click goes through `UIEventListener.Get(...).onClick` to `OnButtonClick` with its index captured in a local. That way the click no longer depends on inspector wiring. I prefer this to finishing the log-only path or wiring clicks in the prefab, because the prefab's names are stable and binding in code keeps behaviour in one place.

`ShowMessageBox` then sets both labels. It activates a button only when its index is below the number of events, and writes that event's `btnText` into the button's Label. A null list still becomes empty, which hides every button. Spare buttons must be deactivated, not just left alone, or an earlier two-button box leaks into a one-button one. Because `Awake` now does the binding, `CreateMessageBox` simply returns the prefab's own component. That means the prefab must carry `MessageBox` and the `TweenScale` its callers play, which I still need to confirm. The debug log goes, and the class comment should name the children it expects.

The test drives the real path. It installs the shipped manifest and localization, copies version.txt into streaming assets, and serves the update URL from a local CDN directory. Putting a folder where the answer file should be makes the request fail. After a few frames it asserts the following. "MessageBox" is active. Content shows localized string 5607. Btn0's label shows `GetLocalizeStrByID(32)`. Btn1 is inactive. Then it replaces the folder with a valid answer whose status is -1 and clicks Btn0 through `UICamera.Notify`. The box must be hidden at once, and after more frames the Lua callback must have run exactly once. The cleanup resets the URL and `VersionInfoData.CurrentVersionInfo` and destroys the leftover objects so other tests are not polluted.

In the word filter test, the explicit `ShippedData.Install()` call appears unnecessary alongside the wider data install that comes with this work. I'll drop it, but I should check that the character table still gets loaded for that test.